The scrap-plasma restore test builds the referrer URL for the record page, Area + "ScrapPlasma/Record/" + id, separately in each of its three Post calls. The repetition makes those assertions hard to read and means a change to the record page path has to be made in three places. The test should name that URL once and use it everywhere, with its checks unchanged.

In this test, once the scrapped plasma's id is pulled from the page with a regex, three Post calls go to ScrapPlasma/Restore and ScrapPlasma/ReSave. Each passes an empty form dictionary and the same third argument, Area + "ScrapPlasma/Record/" + id, which is probably the referring page the post is made from. That string is built again for every call. I am hoisting it into a local named record right after id is extracted and passing it to all three Posts. The behaviour is the same because id does not change between the calls. A helper method for the restore flow is an option, but it would be overkill for a single test, and a local keeps each assertion visible in place.

The order of calls and the assertion texts stay as they are: 血浆恢复失败 before the resave, NotFound on the GET to ReSave, then 报废信息还原成功 and 血浆恢复成功. The later checks on BloodStatus and PackageOrderNum are not touched. The warehouse-out audit test has the same repetition with its Audit page referrer, so I am giving it the same tidy-up with an auditPage local. Nothing new needs to be tested. The existing assertions must still pass exactly as before, and that is the whole check on this refactor.